Returning to an activity from the background runs the check-in through Communications.CheckInAsync with named arguments isExecuting and hideContent. These names don't say what the call is for. The wanted outcome is arguments named after the purpose: a launch check versus a check on return from the background.

In two places in this file, the activity resumes and, when the CoreApplication reports WasInBackground, calls Communications.CheckInAsync with isExecuting false and hideContent true. After that it stops the activity transition timer. Because the arguments are named, their names are part of every call site. Renaming the parameters on CheckInAsync therefore means updating every caller. Reordering or switching to positional arguments would hide the intent, so I'm not doing that. I'll pass launchCheck: false and backgroundCheck: true, keeping the same boolean values in the same order, so the behaviour should stay the same.

The same cleanup is happening in another file, where Utilities.Communications becomes Communications and the Utilities usings go away. So Communications probably now resolves inside the Core namespace. The CheckInAsync declaration and its other callers still need a look to make sure they match. A test should confirm that returning from the background still calls the check-in with the same effective flags as before.